The preset type values are spelled differently all over the GUI. The edit-preset form uses one naming style, the preset list and tree views use others, and the room setup code uses yet another. Some of these names are vague about which type they mean. The same "aerial and cable" type, for example, appears under three different names. The code does not build cleanly against a single preset-type definition, and readers have to guess which name matches which type. Every place should refer to the preset types by one clear, consistent set of names, and behaviour must stay the same.

The edit-preset form works entirely in terms of TPreset.PresetType. When it loads a preset, it sets the DAB, aerial and cable check boxes from ValidType. It sets the aerial and cable radio buttons from SelectedType. It also disables a check box when m_presetType does not allow that kind. When it saves, it writes ValidType and SelectedType back from the check boxes and radio buttons. CheckSelectionButton also compares m_presetType against the single-type values. All of this uses the TYPE_AERIAL, TYPE_CABLE, TYPE_BOTH, TYPE_DAB and TYPE_NONE spellings. Meanwhile the forms that open this dialog pass the allowed type in under names like DIGITAL and AerialAndCable.

The root problem is that one enum is being addressed by several vocabularies. The list view calls the both-type DIGITAL and the aerial type RADIO. The tree view calls it AerialAndCable. This form calls it TYPE_BOTH, and the room definition code uses FMTuner. At most one of these can match the actual enum, so the rest either fail to compile or only work through aliases. I'm settling on None, Aerial, Cable, CableAerial and Dab. These names say plainly what each value means, and DIGITAL and RADIO do not.

I could keep aliases in the enum so the old spellings still resolve. That would keep several names for the same value around, and the drift would simply continue. I would rather rename every use. Here that means every comparison and assignment in the load, permission-check, CheckSelectionButton and save paths. It also means the comments that mention TYPE_BOTH and TYPE_NONE. Those comments explain real behaviour, so they need the new names too.

The logic itself must not move. On load, a CableAerial SelectedType runs both radio assignments. Because the two radio buttons share a group box, cable ends up checked. I keep that ordering as it is. On save, ValidType is set to Aerial, then Cable, then overwritten with CableAerial when both boxes are checked. SelectedType prefers aerial, then cable, and otherwise is None. DAB stays the special case where both fields become Dab and the stored aerial and cable settings are left alone. The CheckedChanged handlers still run during the initial assignments, so m_preset and m_presetTable must already be set before them.

The other callers need the same treatment. The list and tree views' defaulting and tooltip code must use the new names, and so must the constructor arguments passed into this form. In the room setup code, the FM preset construction changes as well. Something still needs a look there: if preset types are persisted by name, for example through serialization, renaming members changes what gets written or read, and old saved data could stop loading. If they are stored by number, the underlying values must stay the same. I'll check the enum declaration and the persistence code before finishing.

A test should load presets of each ValidType and SelectedType into the form and confirm the check boxes, radio buttons and group-box enabling. For a CableAerial selection, the cable radio button should end up checked. It should also save with each combination of check boxes and radio buttons. Both boxes checked should give CableAerial, and neither radio button checked should give None. DAB should leave the frequencies untouched. Constructing the form with m_presetType set to Aerial or Cable should disable the other check box. Finally, existing saved presets should still load with the same types.